The uninstall cleanup that removes the "Import into QlipBoard" context-menu entry uses opaque local names such as y, Temp and tempRk. This makes the registry walk hard to follow and review. The names should say what each value holds, and the cleanup should behave exactly as it does now.

The cleanup opens the key for Extension under Registry.ClassesRoot and reads its default value. That value is the ProgID whose shellex handlers hold the menu entry. It then opens that ProgID's shellex\ContextMenuHandlers key and deletes the "Import into QlipBoard" subkey, passing false so that an entry that is already missing is not an error. The logic is fine; the trouble is that y, Temp and tempRk hide which key or value is which. I'm renaming them to extensionKey, progId and handlersKey, which match the existing comments. I'm not reworking control flow or adding using blocks, because that would change behaviour in a pure readability pass. The same kind of rename is happening in related capture, model and preference code, so the naming stays consistent.

Edge cases stay exactly as they are. A missing extension key or a null ProgID still throws inside the try and ends up in the existing catch. No callers change, since only locals are renamed. A test should pin down the current behaviour: the handler subkey is removed when present, the cleanup completes when it is already absent, and the Extension key is left in place.